The mesh neighbour renderer shows border and corner pieces at the wrong orientation whenever the object that holds them is rotated. Each time it picks a mesh for a corner (top-left, top-right, bottom-left, bottom-right), it resets that corner's rotation. The reset behaves as if the parent always has identity rotation, so a rotated tile or board ends up with misaligned edges and corners. Border and corner pieces should keep their intended orientation relative to their parent, so that rotating the containing object rotates the whole tile and the pieces still line up.

In the neighbour-update code, every corner case sets a mesh (rounded, normalBorder, normal or corner), adjusts localScale through FlipX and FlipY, and then assigns a rotation. Most branches assign initialLocalRot[i] directly. The pure side-neighbour branches first take initialLocalRot[i].eulerAngles, subtract 90 from z, and for the bottom corners add 180 to x and y, before rebuilding a quaternion. Every branch writes the result to transform.rotation, which is world space.

The names, and the comment in the top-left branch, say initialLocalRot holds local rotations. Writing a local value into world space is only correct while the parent has no rotation. Once the parent is rotated, each update drops the parent's rotation from that piece. The pieces then stay fixed in world orientation while the rest of the hierarchy turns. That explains the misaligned borders on rotated objects.

I am assigning transform.localRotation at every site, and the comment now describes the corrected behaviour. I also considered keeping world space and composing parent.rotation * initialLocalRot[i] at each site. That does the same thing with more code and an extra dependency on the parent being present. It is also inconsistent with the scale handling, which already works in localScale. The Euler offsets (z - 90 for side borders, x + 180 and y + 180 for mirroring on the bottom row) were written as adjustments to the cached local angles, so they belong in local space too. Their meaning in the identity-parent case does not change.

Edge cases: with an identity parent, local and world rotation are equal, so any existing unrotated setup renders exactly as it does today. The comment in the bottom-left side branch says the 180-degree x/y flip works because scale is reset to 1 in that branch. That reasoning concerns the piece's own frame and holds in local space too. Non-uniform or negative parent scale could still interact with the flips. That is outside this fix, but worth noting.

I am changing every assignment in all four corner cases, not only the top-left one. Leaving any branch on world rotation would make rotated tiles inconsistent depending on their neighbour configuration. Nothing else in the file needs to change for this. I should still check how initialLocalRot is filled wherever it is populated, probably at initialisation. If it is captured from transform.rotation instead of transform.localRotation, the cache would be wrong for rotated parents, and the cache and restore would need to agree. I should also check whether any other renderer or caller writes transform.rotation on these children.

A test should parent the corner mesh objects under a transform with a non-trivial rotation, such as 45 degrees about z. It should then run the neighbour update for each combination of left/right/top/bottom and the diagonal flags. For each corner and case it should assert that localRotation equals the expected cached or offset quaternion, within a tolerance. It should also assert that world rotation equals the parent rotation composed with that value. A second pass with an identity parent should confirm the results match what the world-space code produced before. That covers unrotated scenes, which should keep rendering exactly as they do now.